The AI's debug logging mixes categories. Some lines use general categories like Detail, MoreDetails, Condition or IaVerbose, or put detail lines under title categories. Because of this, filtering by the Ia* debug levels shows or hides the wrong lines. Each IA log call should sit in the Ia category that matches its role, so the filters behave predictably.

In the defense objective plannification condition, the header line "Condition - DefenseObjectivePlannificationChoice" already logs at DebugLogType.IaDetail. The line right after it, which prints the subgroup and the objective coordinate, logs at the general DebugLogType.Detail. So a filter on the IA detail level shows the header but drops the parameters that give it meaning. The fix is to log that line at IaDetail too, so the pair appears together.

I am not adding a new category or changing how LogIa filters. The same cleanup runs across the other IA condition, action and generation classes, where MoreDetails and IaVerbose become IaDetail and a few title lines move to IaTitleCondition, IaTitleGeneration or IaDescription. I should probably search the rest of the IA folder for leftover non-Ia categories. The message text and PrintString output stay the same. A test, if any, would check that both lines appear under one IaDetail filter.